The workstation-switch box in the production client has a few vague or misleading identifiers. The method that fetches work shifts is called `LoadDatas`. Its result is held in `datas`. In the barcode handler, the parsed string is called `items`, as if it were a collection. A sibling component also has a misspelled `RefreshWorkders`. These names make the code harder to read and search, and they mislead anyone reviewing the barcode path. I want names that say what each thing is, with no change at all to behaviour: shift loading, refresh, and employee-number scanning should all work exactly as they do today.

Right now, when `SwitchWorkStationBox` loads, it calls `LoadDatas`, and it registers `OnBarcodeInput` with `BarcodeHelper`. `LoadDatas` is an async void method. It awaits `WorkShiftHelper.GetAllAsync`, clears `WorkShifts`, adds the results when the fetch returns something, and sets `SelectedWorkShift` to the first entry or null. `Refresh_Executed` calls the same method. `OnBarcodeInput` gets a single string back from `ParseBarcodeWithPrefix`. It checks that string against `EmployeeNumberCodeRegex`, and on a match it assigns it to `EmployeeNumber` through `Dispatcher.Invoke` at Background priority. The only problem is naming. `LoadDatas`/`datas` says nothing about the data, and `items` suggests a collection when the value is really one code.

I'll rename the method to `LoadWorkShifts`, the local to `workShifts`, and the barcode local to `code`. Every call site to update is in this file, the Loaded handler and `Refresh_Executed`, and the methods are private, so nothing outside should depend on them. I'll still search the project for any remaining references, including XAML, to be sure. I'm keeping the method shape as it is: still async void, same try block, same `FirstOrDefault` reset. I'm also not touching the Chinese inline comments or the prefix handling. Changing any of that would mix a behaviour change into what should be a pure rename. In the sibling component, `RefreshWorkders` becomes `RefreshWorkers`, at both its declaration and its one call in the `IsInited` guard.

Nothing about behaviour changes, so the existing behaviour is what a test should lock down. After a load or a refresh, `WorkShifts` should match the fetched list and `SelectedWorkShift` should be its first element, or null when the fetch returns null. A scanned value that matches the employee-number pattern should set `EmployeeNumber` and return true. A non-matching value should return false and leave `EmployeeNumber` unchanged. A clean build is the main check that no reference was missed.